The example host that runs BCF Manager under Mono loads the settings and the language but creates no ribbon at all. So the Misc menu's Settings entry has nothing to act on: it posts the Settings button's command to the host by its name, and that button does not exist there. The host should offer the same tab, panel and buttons as the real Revit add-in, without images, so that the menu and the tests can run.

At present the example's startup mirrors ApplicationCommand.OnStartup only partly. It reads the settings, sets the language path and loads the language text file, then creates the RequestHandler and the ExternalEvent. The real CommandContainer.BuildRibbon also builds the ribbon, and that part is skipped because its images are WPF, which Mono lacks. The Misc menu posts the Settings button's command to the host by its name, so without that button the Settings path can't be exercised. The new settings tests are probably the first to need it.

I'll build the ribbon by hand in the same place: a "JaltaTra" tab, a "BCF Manager" panel, and PushButtonData entries named "JaltaTra BCF Manager", "Settings", "Info" and "Help". They point at the BCF_Manager command classes in the assembly that holds DlgMain, and they carry no images. I won't call BuildRibbon itself, because it would pull in the WPF images. The names have to match what the menu posts, so "Settings" must be exactly the button's name. The buttons go in after the language is loaded and before the external event is set up, which keeps the order of the real startup. A test should open the main window through the host, pick Settings in the Misc menu and check that the settings dialog appears. I still need to look at how the host's ribbon stub resolves the posted command name.